Every DynComp instance shares one UserCode.exe next to the assembly, and each instance's finalizer deletes it. An instance that never compiled anything, such as the one Testbed creates at start-up, or an older one, can be collected and delete the exe another instance has just built. StoreCopy and RunCode then fail. The exe should be removed only by the instance that compiled it last. Separately, VB source with Windows "\r\n" line endings fails to compile because the trailing ';' is not stripped. The process started by RunCode is also never released.

Right now `~DynComp` sleeps for 2000 ms and then calls `CleanTemps` without any condition. Because `_OutAssm` and `_OutAssmPDB` are static, every instance's cleanup removes the same files. So the timing of garbage collection decides whether a live instance still has its exe. The tests work around this by calling `GC.SuppressFinalize` through `Kept`, but the Testbed form has no such guard.

Giving each instance its own output path would fix the clash, but RunCode, StoreCopy and the tests all expect the single UserCode.exe. Dropping the cleanup would leave the files behind. Instead I'll keep a static compile counter, `_Compiles`, and have each instance record the number of its own most recent compile in `_Compile`, using `Interlocked.Increment` right after `CompileAssemblyFromDom`. The finalizer then calls `CleanTemps` only when `_Compile == _Compiles`, meaning no other instance has compiled since this one did. An instance that never compiled keeps 0, so it cleans up only if nothing has compiled at all. The counter advances even when a compile fails. That is fine, because that instance was still the last to touch the file. Reading the static int in the finalizer is a plain atomic read, so it needs no lock.

While I'm here, two smaller fixes. In `RunCode`, `P` is never disposed after `WaitForExit`, so I'll dispose it. In the source parsing, splitting only on '\n' leaves a trailing '\r' on each line. The VB branch then sees '\r' as the last character instead of ';' and leaves the terminator in place. Adding '\r' to the split characters fixes this, and `RemoveEmptyEntries` drops the empty pieces that appear between '\r' and '\n'. The doc comments need updating to describe the new deletion rule.

For tests, I want one where a kept instance compiles, an unused instance is abandoned in a non-inlined helper, the GC runs and waits for finalizers, and `StoreCopy` still succeeds. I also want a VB compile of "\r\n"-separated statements ending in ';' that produces no errors.